Data collectors currently register with the wrong device types. The Delta registration uses the 1D type, and the Tensor one uses a placeholder value of 0xFF that matches no real device. The 7D should get the Delta defaults and the 6D, which only does tool checking, should get the tool-checking defaults, so that new devices start from correct settings.

The RegistrationType enum maps the kinds of registration to DF_DeviceType bytes. Delta is cast from KnownDevices.Delta1D, and Tensor is a bare 0xFF that stands for no known device. Anything that stores or compares these values therefore writes 1D for the Delta case and an invalid type for the tool-checking case. I want Delta to be KnownDevices.Delta7D and Tensor to be KnownDevices.Delta6D, both cast the same way the present Delta member is, so the values follow the shared KnownDevices enum rather than a literal. I also want the summary to say which collector gets which defaults, and that the 6D works with ManageStrategyList.

The enum members keep their names, so callers still compile. Their byte values do change, though, so I need to check where RegistrationType is compared with stored DF_DeviceType data. Rows that were saved as 0xFF or as the 1D value probably will not match any more and may need handling. The device settings node now chooses the Delta or Dwta panel from DF_DeviceFamilyType, which is a separate field. A test should check that Delta and Tensor equal the Delta7D and Delta6D bytes, and that a newly registered 6D gets the tool-checking defaults.